When a session is built from this DTO, its reservation validity dates come out wrong: they carry the general validity dates instead of the reservation-specific ones. Reservation windows should reflect their own start and end dates, and reservations with no dates set should be allowed.

The DTO exposes VIGENCIADESDERESERVA and VIGENCIAHASTARESERVA, but the mapping into the session object fills VigenciaDesdeReserva and VigenciaHastaReserva from VIGENCIADESDE and VIGENCIAHASTA. So the reservation-specific columns are read but never used, and every session shows the general validity range as its reservation range. The fix is to map each reservation property from its matching reservation field. The reservation columns are probably empty for many rows. As plain DateTime they would fall to default values rather than showing "not set," so I am making both nullable.

Making them nullable means the target properties on the session type have to accept DateTime? too. I still need to check their declared types and any callers that compare or format these values without a null check. Tests should cover three cases: the reservation dates are copied through separately from the general ones, a null reservation date stays null on the session, and VIGENCIADESDE and VIGENCIAHASTA no longer leak into the reservation fields.